Cursors placed on the math channel, the FFT or the software bus do not show up properly in the user interface. Its tables are keyed by cursor terminal, and these three terminals have values of their own that the tables do not cover. These terminals should fall on entries the interface already handles, so that such cursors get labels and behave like the others.

Today the cursor terminal enum has Math0, Math1 and Math2, then a separate MathFft, and DigitalBus and SoftwareBus come after DigitalChannel7. The model points the math channel at Math0, and the FFT and bus at those extra members. The interface's per-terminal tables do not hold those values, so the cursors go missing. I could add entries to the interface, but the tables are built around the existing terminals. Mapping instead is smaller and touches only the model. So AnalogMath becomes an alias of Math1 and MathFft an alias of Math2, with AnalogFft still following MathFft. SoftwareBus becomes DigitalChannel7 and DigitalBus follows it. Every model use of Math0 for the math channel changes to AnalogMath. I will update the enum's doc comment to say all this.

Aliasing has side effects. Enum.GetValues returns duplicates, and ToString of a shared value is ambiguous. In the label switch, SoftwareBus now equals DigitalChannel7, so the "Bus" case has to come before the digital range, and that range must stop at DigitalChannel6. As a result D7 reads "Bus". Removing members shifts the numeric values of later ones such as PortZero, so anything that stores or compares raw values still needs a look. The same goes for the Time cursor group, which appends MathFft and then Digital; I should check that it does not list the bus value twice. A test should pin down the labels "Math", "FFT" and "Bus", and that an enabled math channel yields AnalogMath.